During the newbie-time sequence, the UI root is hidden while the game polls for the player actor. If the sequence is disposed before it finishes, the UI can stay hidden for good. The poll can also throw when the player model or its avatar does not exist yet, and the load callback can crash when the list is missing. Disposal should always restore the UI, and these cases should no longer throw.

Today checkPlayer runs every 0.2 s. Each time the actor node is missing, it turns off the UI root. Once model is found, it cancels itself and copies model.layer onto playerModel.Avatar. That step assumes playerModel and its Avatar already exist. If model shows up first, it throws a null reference, and the poll has already been cancelled. The dispose path re-enables uiCamera or restores the UI scale. It never cancels checkPlayer and never turns the hidden UI back on. So disposing early leaves the UI off, and a later tick could even hide it again. I will keep a reference to whatever ui was hidden. In dispose I will cancel checkPlayer and reactivate that UI, which is simpler than looking the node up again at teardown.

I will also widen the model check so it waits until playerModel and Avatar are non-null. In the resource callback, a null listgo will go down the same path as a missing weapon: release the bundle and return. Tests should cover disposing mid-poll (UI ends active, no further hiding) and the model appearing before the avatar (no exception, poll continues).